After I register for a paid tournament and then register for a freeroll, the freeroll's success notice still quotes the paid game's entry price. A free game's notice should name no price at all, because quoting a charge that never happens misleads the player.

In LobbyperController, the free branch handles a game with no buy-in methods, either as a fresh entry or as a re-entry with no currency. That branch skips the payment popup and goes straight to the password prompt or the join. Only the payment popup's path assigns buyInAmount. The join's success notice reads that field, so on a free game it picks up whatever the previous paid registration left in it. That is how a freeroll ends up showing the price of the paid game registered before it.

The fix is to set buyInAmount to 0 as soon as I enter the free branch, before the password check, so the private-popup route is covered as well. I could instead clear the field after every join, but resetting it where the free path begins keeps the fix local. The notice code probably chooses the no-cash message when the amount is zero; that still needs a look. A test should register for a password-protected paid game, confirm that its notice shows the price, then register for a freeroll and assert that the notice is the "successfully-registered-nonecashinfo" text.